The board layout code no longer lines up with the dashboard setting identifiers. The config dialog and the dashboard's autosave and account setup now use one common set of setting names, but the layout helpers still ask for older ones for size, screen position, board title, title visibility and pane title bars. The project should build again, and the layout should read, write and apply these values under the same setting keys as the rest of the dashboard. The defaults, the XML handling and the way the title is shown must not change.

The layout helpers build, update and apply a dictionary of string values keyed through SettingNames.GetDashboardSettingNames(), indexed by DashboardSettings members. The dictionary holds width, height, left and top, the title and whether it shows, LayoutFrozen, and whether pane title bars show. CreateLayoutDict clears the dictionary and fills 600 x 400 at 10,10, title hidden, empty title, not frozen, title bars on. UpdateLayoutFromXml copies the title and flag elements without checks. The method that reads the live board truncates Width, Height, Left and Top to int and records dock.TitelBarsVisible and dock.LayoutFrozen. The apply path shows the title only when both title keys exist and the value is exactly lowercase "true". When it fills size and position it uses different defaults, 800 x 580 at 50,50, and only for keys that are missing.

The problem is naming. Other call sites now use ShowTitle, Title, Enabled, Password, User and AutosaveMinuteInterval. This file still refers to Width, Height, Left, Top, ShowTitel, Titel and ShowTitelBars. The enumeration has probably been made consistent, so those older members are gone or renamed and this file no longer compiles. To fit the current names I use Breite, Hoehe, ScreenPosX and ScreenPosY for size and position, ShowTitle and Title for the board title, and ShowPaneTitleBars for the dock's title bars. LayoutFrozen already matches and stays as it is.

I could instead add the old member names back as aliases, or key these entries with literal strings. Aliases would leave two names for one setting, and would probably make the enum-to-name dictionary ambiguous or give it duplicate entries. Literal strings would bypass the single mapping that every other caller relies on. Updating the references keeps one identifier per setting everywhere. The mixed German and English member names are unclear, but they belong to the enumeration, so I follow them here rather than rename them in this file.

Only the enum references change. Members of other types keep their names: dock.TitelBarsVisible and board.txtTitel are properties of the dock and the board, not setting identifiers. All behaviour stays as it is. CreateLayoutDict still clears first and uses the 600 x 400 at 10,10 defaults. The apply path still uses 800 x 580 at 50,50 and fills only missing keys. The cast still truncates toward zero. The title check still accepts only exact lowercase "true". I also leave in place the mismatch between the two sets of defaults and the unchecked copy of the title and flag values. The XML element names come from the string mapping, not from the enum member names. Whether that mapping kept the same strings for these members still needs a look; if it did not, existing saved layouts would stop matching.

Besides this file, I need to check every other reference to the old members in the project. The BoardConfig dialog and the dashboard's dict builders are already moving to the new names. I also need to confirm that each new member has an entry in GetDashboardSettingNames, because a missing entry would throw KeyNotFoundException at run time rather than fail at compile time.

Tests should pin down four things. CreateLayoutDict produces the eight keys with the stated defaults. A layout XML whose elements match the mapped names for ShowTitle, Title, LayoutFrozen and ShowPaneTitleBars lands in the dictionary unchanged. Reading a board of 812.7 width stores "812". Applying a dictionary with ShowTitle "true" shows the title text, while "True" hides it.